The synchronous QueryServers handler binding can only be built by passing a non-null handler to its constructor, while the asynchronous binding has its handler set after creation. Both bindings should be set up the same way, so code that wires handlers can treat them alike.

Right now SyncHandlerBinding uses a primary constructor that takes the QueryServers delegate. It copies that delegate into a private readonly field and throws ArgumentNullException if it is null. The doc comment only says the binding calls the QueryServers handler with the decoded inputs, while AsyncHandlerBinding has its handler set after creation, so the sync variant is the odd one out. I plan to drop the constructor parameter and make `handler` a public field with the same delegate signature. Its documentation will point to AsyncHandlerBinding. I could keep the constructor and also add a setter, but that leaves two ways to configure the binding and still differs from the async one.

Removing the constructor also removes the null check. A binding can now exist with no handler, so the invoking part of this partial class probably needs a look to make sure an unset handler fails with a clear error and not a NullReferenceException. Any code that constructs SyncHandlerBinding with an argument has to switch to assigning the field. A test should pin down two things: a parameterless binding with an assigned handler receives the decoded inputs and returns LastCounterResetTime and Servers, and invoking it without a handler behaves predictably.